The admin control that compacts the system database closes the live database before compacting it. Reopening it afterwards relies on a hand-maintained "closed" flag spread across the try block and the catch handler. If the reopen call itself fails, the catch handler tries to open the database a second time, which can hide the original error. The site must always attempt to reopen the database exactly once after any compaction attempt, whether it succeeds or fails. Success and error reporting should behave as they do now.

The handler works like this. It checks the path, then calls BaseData.CloseDataBase and sets `closed = true`. Next it builds a temporary .mdb name under the DataBackUp folder and compacts with JRO.JetEngineClass.CompactDatabase. It copies the result over the original file, calls BaseData.OpenDataBase and sets `closed = false`. The catch block reopens the database if the flag is still set, then rethrows. The weak spot is the flag. If OpenDataBase throws, `closed` is still true, so the catch calls OpenDataBase again. That second call can throw and replace the first exception. The flag also has to be kept in step by hand each time someone edits the sequence.

I will wrap only the work done while the database is closed in a nested try/finally: building the temp name, compacting, and copying the file back. The finally calls BaseData.OpenDataBase. That ties the reopen to leaving that region, so it runs once on both the success path and the failure path, and the flag goes away. The close call stays outside the inner try. If CloseDataBase throws, nothing has been closed, and there is nothing to reopen. The outer catch then just rethrows.

The Response.Redirect to the success message still happens after the reopen, and outside the inner finally. If the redirect raises its usual abort, the database is already open, and the outer catch rethrows as before. `throw err` stays as it is. Tests should cover four cases. A compaction failure, such as a bad path or a locked file, must still leave the database reopened. A failure in File.Copy must do the same. A failure in OpenDataBase itself must result in exactly one reopen attempt, and its exception must be what surfaces. A successful run must reopen once and then redirect.